On the opportunity form's Customer group, the customer's e-mail address is shown next to a caption that reads "Alternative Phone". Users reading the form are misled about what the value is. The caption beside the e-mail value should read "Email".

In the OpportunityBasics designer code, the label LBfaxReal sits at (20, 116) in the Customer group as the caption for the customer's e-mail value. It takes its text from Resources.String("cc2_fieldName_alternativePhone"), so the e-mail address is shown beside "Alternative Phone". The name LBfaxReal is unclear and probably explains the mixup. The smallest fix is to point the caption at "cc2_fieldName_email". I won't rename the control, because other code may refer to it by name and that would need a check first.

The test should go through the real view. It creates a private contact with a PrimaryEmail, calls Initialize and BindCustomer, and finds the label whose caption is that address. It then picks the sibling AppLabel at the same Top and further left, and asserts that its caption is "Email". Matching on position rather than the control name ties the test to what the user sees.